The generated MTDBEntities context can only be created in the ways it already supports, so callers cannot open it against a specific connection string or an existing EntityConnection. This is needed to point the application at a chosen database at runtime. The model assembly should also be recognised by Entity Framework as carrying an EDM schema.

Right now MTDBEntities derives from ObjectContext and declares its ObjectSet fields, but it offers no way to build it from a caller-supplied connection string or from an EntityConnection that already exists. I'm adding two constructors that pass these straight to the ObjectContext base. Both pass the same default container name, which comes from global::StringResolver.GetString(1311471463). I'm keeping that call as it is instead of writing in a literal, so both overloads always agree on the container name. I'm also adding the assembly-level EdmSchemaAttribute at the top of the file so Entity Framework treats this assembly as holding EDM types. I should check that no other file in the project already declares that attribute, because a second declaration would break the build.

One thing to fix: the XML doc on the string overload says it reads the 'MTDBEntities' section of the configuration file. In fact it uses whatever connection string the caller passes, so the comment should say that. The ObjectSet properties stay as they are.

A test should create the context both ways, once with a connection string and once with an EntityConnection, check that DefaultContainerName matches in both, and check that Collections can be queried through each.